Relay and digital-input handling fails silently. When a relay call or a digital-input callback throws, the exception is swallowed, and the logs show only a generic message or nothing at all. A status string that ends exactly with the 11-character marker is also never matched. Failures need to be diagnosable, and the status check needs to be correct.

The digital-input handler catches everything with a bare catch and logs only "Error on digital input!!". The exception is thrown away, so the stack trace and message never reach the log. The relay method is worse: its bare catch just returns false and logs nothing, so a bad IP or credentials leave no trace. I'll catch Exception and pass it to Log.Fatal or Log.Error. For the relay I'll include the door number and IP so a failing device can be identified. I'm keeping the existing return false, so callers get the same result.

The scan over str compares 11-character windows, but it stops at i < str.Length - 11. The last window, where the marker sits at the very end, is never checked. Changing the bound to <= fixes it. A string shorter than 11 still gives a negative bound and skips the loop. The same off-by-one exists in the sibling status parser, so that one needs the same fix. A test should pin a response whose marker is the final 11 characters.